The tariff groups still build their guaranteed-pension amounts with the old currency-unit and payment-frequency enum members (EUR, Monatlich_12). The BiPRO data model now uses codified members, so this code no longer matches it. The guaranteed pension needs to be expressed in the new code values, so it is built and read back consistently across all tariff groups.

Today this tariff group builds a BT_VersicherungssummeOderLeistung for the guaranteed pension (ArtID GarantierteRente) with Werteinheit BT_ST_Werteinheit.EUR and Auszahlungsweise BT_ST_Zahlungsweise.Monatlich_12. Other tariff groups use similar older names for the same meaning, such as Monat, Monatlich and monatlich_vorschüssig. The enum types now carry coded members. A currency amount is WaehrungGemWaehrungsschluessel_20, which points to the separate Waehrung field, still set to EUR. Monthly is Monatlich_8. So I switch the unit to WaehrungGemWaehrungsschluessel_20 and the payout to Monatlich_8, and leave Wert, Waehrung, ArtID and Erweiterung as they are.

I use the same values as the other tariff groups and helper lookups. A helper searches lists for GarantierteRente with exactly this unit/payout pair, so any mismatch would silently return no value. I also add aliases for BT_Produkt and BT_Elementarprodukt pointing at SYRIVO.Net.DM.Bipro.Leben, probably to resolve an ambiguity between namespaces. A test should build the guaranteed pension and check that the helper lookup finds its Wert with the new unit and payout codes.